In the graph view, zooming a 2-D field map so that the visible x range holds only one column of data loses the picture. The rows should still show as distinct colours, so a user can inspect a narrow slice without widening the range to see anything.

When FullSizeCheckBox is off, the view takes its x limits from minXEdit and maxXEdit and redraws through UpdateDiagr into the diagram bitmap. With a 3 by 3 field and limits of 0.45 to 0.55, probably only the middle column falls inside the window. The map then comes out without the row-to-row variation, even though that column holds different values per row. My guess is that the drawing code works out cell widths or index ranges from neighbouring columns, or assumes at least two columns in range, so the single-column case collapses. I still need to confirm this in the map rendering before I touch it.

The fix belongs in how the visible columns are chosen and stretched across the plot. It should not be a special case in the edit boxes, because any narrow zoom can hit the same problem. The case where no column lies strictly inside the limits also needs a look. For the test, I build the 3 by 3 field, turn off full size, set the narrow x range and call UpdateDiagr. Then I check that at one x just inside BorderLeft, the pixel near BorderTop differs from the pixel near the bottom border.